The delimited-text import code that builds a row vector, a column vector or a matrix from parsed lines is cluttered with conversions that do nothing. Array sizes are cast to uint before allocation, and items read from a StringCollection are cast to string even though they are already strings. The casts make the code harder to read and suggest that something unusual is going on when it is not. The result should be the same output with less noise in the code, so it is easier to maintain.

In the branch that builds a row vector, the code allocates str1 and dbl1 with the size cast as (uint)maxItems. The column branch does the same with (uint)linesProcessed for str2 and dbl2, and the matrix branch does it in both dimensions of str3 and dbl3. C# accepts int lengths for array creation directly, so the uint casts add nothing. Inside the loops, each element comes from ((StringCollection)lines[x])[y] and is then cast to string. The StringCollection indexer already returns string, so that cast is also redundant. The cast to StringCollection has to stay, because lines holds its elements untyped.

I want to remove only the redundant casts and leave the shape logic alone. That means keeping the maxItems == 1 test, the per-row Count bound in the matrix loop and the foundNonDouble handling exactly as they are. I could go further and convert lines into a typed list, but that would reach into the parsing code and widen the change beyond a cleanup. One subtle point about sizes: with the uint cast, a negative int would turn into a very large length. Without the cast, C# rejects a negative length itself. Both maxItems and linesProcessed are counts, so they are probably never negative, and behavior for valid input stays the same.

A related cleanup goes in elsewhere: the type-name helper drops a needless cast to Array before calling GetType().GetElementType(). Tests should check that a single line, a single column and a ragged multi-line input each produce the same string and double arrays, with the same dimensions, as before.